Every call to ClassC.LlamarSp builds its stored-procedure name from a branch/terminal prefix but stores it in a variable with a misleading, inconsistent name. Here it is "ipestacion"; elsewhere it is "fr", "cs", "sdb", "funcionarios", "nombretabla" or "drivp". Readers can mistake these for IP addresses or table names. Give that variable one clear, uniform name everywhere, with no change in behaviour.

In this file there are two places that remove records in the receivables screen: deleting a por-cobrar account and deleting a history entry. Both build the string "xcocreds" plus ClassO.IdSucursal, "t" and ClassO.IdTerminal, and pass it as the first argument to ClassC.LlamarSp with the "nube" target. The variable holding that string is called ipestacion, which suggests a station IP. The value is actually the procedure name. In the history path the name is built well before the SQL updates are assembled and only used at the end, so the wrong name is especially confusing there. Other files do the same thing under other names, so I'm renaming every one to nombresp, which says "stored procedure name" and makes each LlamarSp call site read the same.

This is a pure local rename. The string contents, the target argument and the early return on !hayrows all stay exactly as they are. Each variable is local to its method, so there is no shadowing or collision to worry about. I'm not extracting a helper for the prefix-plus-branch-plus-terminal pattern. The prefixes and targets differ per call site, and a rename keeps the risk minimal. I'll still search the project for other LlamarSp callers that use a different variable name. No new test is needed beyond a build and a quick check that both delete paths still complete.